The XML doc comments on the enum members appended for MelveRel.DiagramMap.GarleRen in the shared Common enums are each written as one very long line. They run well past the width the rest of the code keeps to, which makes them hard to read in the editor and in review. Please wrap them to the usual width, in this file and in the other Common enum files that carry the same note. One comment also says the space-move values sit "from bit 32 up", which misdescribes values like 33 and 49. Correct that wording. No enum name or number may change.

The enums in MelveRel.DiagramMap.Core.Common carry a recurring summary comment on the members appended for the GarleRen diagram elements. Examples are MoveLeftTop, Down and Click, UpForHor, Edit, Default, Full, Reference, AttachTrigger, Name and Dg_SelfDef. The comment explains that the members come last so that the older values keep their numbers. Every one of these summaries is a single line. The longer ones also explain aliases or bit schemes, and those run very far to the right. Nothing else in these declarations is that wide, so the comments stand out. They also force horizontal scrolling in side-by-side views.

The need is purely one of presentation. I am going to rewrap each summary at roughly 100 columns and keep the same words and the same `///` indentation. I am not shortening the comments or moving the shared sentence into a single comment at the top of the file. Each member's summary is what IntelliSense shows for that member. Dropping the note from individual members would lose information at the point of use. Keeping the wording identical also makes the reflow easy to check, because the text only changes where it breaks.

There is one place where I do change the words. The comment above UpForHor says the space moves keep the low-bit-vertical, 16-positive scheme "in their own range from bit 32 up". The values are UpForHor = 33 and DownForHor = 49. Read as numbers, 33 is 32 plus the vertical bit and 49 adds 16 as well. They are not anywhere near bit 32. "From 32 up" describes them correctly, so I drop the word "bit" there. I leave the phrase "bit 16 positive" alone in this pass, since the member values themselves are what readers rely on.

I have to be careful with the edge cases. I must not break a qualified name such as MelveRel.DiagramMap.GarleRen across lines. Where a break would fall inside it, the whole name moves to the next line. I keep each summary inside its existing `<summary>` tags, so the doc XML stays well formed. I touch no member declarations. All the explicit numbers stay exactly as they are, including Full = Read | Create | Update | Delete, Down = MouseDown and LineOutputEndPoint = End. Binary and serialized compatibility are the whole point of those comments, so the numbers must not move.

The same long comment appears in the sibling Common enum files. Examples are the members empty, ElemsDelete, LocatingPoint, Undo, Area and MoveShape, CloseArrow and the dash aliases, and also Gradation in the nested fill enum. I wrap those the same way so the style stays consistent across the namespace and I don't leave half the notes reflowed. The test project that is being added alongside checks simulation services and the ExecutionType aliases. It does not depend on these comments.

Since only comment text changes, a behavioural test has nothing new to catch. What matters is that the project still builds with documentation generation on, so no malformed XML slips in. An existing check that pins the enum values, or a quick one that asserts a few of them such as UpForHor being 33 and Full being the union of the four permissions, would confirm that no number moved. If the repository has a line-length analyzer, it should now pass on these files.